The border-type enum for level marks on a floor plan is named `LevelMarkOnPlaneBorderType`. Every related type uses "Plan": the `LevelMarkOnPlan` entity and its `ILevelMarkOnPlan` interface. "Plane" reads like a geometric plane, which misleads anyone browsing or searching the API, and the mismatch makes the family harder to discover. The enum should be `LevelMarkOnPlanBorderType`, with the same members (Box, Underline and the others), so the naming is consistent. Border settings already saved in drawings must keep loading, and the marks must look exactly as before.

Today `LevelMarkOnPlan` keeps its border style in a private `_borderType` field of type `LevelMarkOnPlaneBorderType`. The same type is exposed through the `BorderType` property, which carries `[XProperty(1070, LevelMarkOnPlaneBorderType.Box)]`, and through the `BorderType` member of the interface. The drawing code compares `BorderType` against `Box` and `Underline` in six places. The WorldDraw-style path draws the box or underline lines and the leader. The path that fills an `entitySet` builds the same lines as real entities. In both paths, `Box` also decides whether the leader attaches via `GetClosest` to the nearest corner of the frame. The only problem is the name: "Plane" slipped in where the rest of the family says "Plan".

I want a straight rename of the type, not a second, correctly named enum kept alongside the old one with conversions. That alternative would leave two names for one concept, which is exactly the confusion I'm removing. An obsolete alias isn't possible either, because C# has no type alias that outside callers can see. So I rename the declaration and update every reference: the field, the property, the attribute default, the interface member, and all the comparisons in both drawing paths. The member names and the logic stay untouched. Every branch still tests the same member it tested before, so the rendering cannot change.

Persistence is the edge case I care about. The `XProperty` attribute with code 1070 probably stores the value as a 16-bit integer. If so, only the numeric member values matter, and those don't change when the type is renamed. I still need to check how the XProperty reader converts stored data back into the enum. If it resolves anything by type name or uses reflection on the full type name, old drawings could break. The same question applies to anything that serializes styles or settings by type name. I'll also search the whole solution, including UI property grids, dialogs and any resources, for the string "LevelMarkOnPlaneBorderType", because the compiler won't catch those.

While I'm in this area, I'll make the `ForHash` member of the style flags enum in Telrarex.Styles self-describing. Right now it is a bare 28. I'll express it as `WithoutName | WithoutHash | WithoutIsDefault`. `WithoutIsDefault` is 16, so the combination equals 28 only if `WithoutName` and `WithoutHash` are 4 and 8 in some order. That is probably true, but I must confirm it against their declarations before treating the new form as equivalent. Hashing is sensitive to a change in value here.

For tests, I want the round-trip pinned down. Save a level mark with each border type, reload it, and check that `BorderType` comes back the same. Also load an entity saved before the rename and confirm it still reads correctly. A check on the generated entity set for `Box` and `Underline` should give the same line count as before. Finally, a small assertion that `ForHash` has the numeric value 28 guards the flags refactor.